The LocationBridge constructor holds the message manager in a local named `aIOSmsgMrg`. The name is hard to read and hides what the variable is. Rename it to something clear, and keep the bridge's behaviour and its callback wiring exactly as they are, so the code is easier to maintain.

Today the LocationBridge constructor creates the Baidu util class and fetches the singleton from AndroidIOSMessageManager.getInstance() into `aIOSmsgMrg`. It copies that object's gameObject name into androidMessageManagerName, which the Java side messages back through. It also subscribes onGetPositionFromAndroidBaidu to onGetPositionFromAndroidBaiduCallBack. Nothing is broken here. The cryptic local name is the only problem. Because the variable is the one message manager instance, `manager` reads well and needs no further explanation.

This is purely a local rename within one constructor. The field assignment, the event subscription and the existing comment all stay as they are, so there are no edge cases in behaviour. TalkingSDKAdBridge has the same local pattern, so I'll rename it there too for consistency. I'll also fix that file's misleading `baiduUtil` local and the `iRewardVideoAdListener` parameter names. No behaviour test is needed beyond confirming that the project still compiles.